The state dump in Program looks up the "Panel" object twice in a row: once for its Animator and once again for the message text. Look it up once and reuse it for both, so the dump code reads cleanly and stays consistent. The printed output must not change.

In the dump code, Program calls GameObject.Find("Panel") to get the Animator, then calls GameObject.Find("Panel") again inside the message line to reach child 0's TextMesh. That is a duplicate lookup of the same object by name. If the name ever changes, both spots have to be edited. I want one local for the panel GameObject and both pieces of data taken from it. I'll keep the panel itself in the local rather than the Animator, because the text comes from the panel's transform and the animator state comes from its component. The Animator is then fetched where it is used. The "worn … coins … in-app" line sits between the lookup and its use, and it does not touch the panel, so moving the Animator fetch later has no effect. The printed format of the message and the "SystemMesage" state name stay exactly the same.

The tests get the same cleanup: the repeated panel-text lookup and the column/row loop become shared helpers. For tests, the dump's message line should still report the current text and whether the message is showing. The existing message tests are probably enough to cover this.